Encoding a record whose data does not start at offset zero of the shared buffer gives nested records too little room. That can make valid messages fail or get cut short. Every nested encode should get the space actually left after what is already written, wherever encoding began.

Today MyArenaInfo hands m_Award and each ArenaRole in m_CanPKRoleList a capacity of buffersize minus the buffer's current position. That position is absolute. buffersize is probably the room available from startIndex, since the writer is positioned relative to it. The subtraction is correct only when startIndex is zero. When a record is itself nested inside another, startIndex is non-zero, so the child's limit is understated by exactly startIndex. Deeply nested records may be refused as too large even though space remains. The fix is to subtract only the bytes already written, offset minus startIndex. I keep the buffersize meaning as it is, because callers pass it that way.

The same pattern is repeated across many generated encoders: FriendWearInfo, OfflineBagPkg, GangBriefData, the CProto item, formation and world-boss packers, and the role info packer. All of them need the same correction, and their comments should stop describing the remaining space as measured from an absolute position. A test should encode a record at a non-zero startIndex, with a buffer just large enough, and check that it succeeds with byte-identical output.